The XML serialization methods (ToXml and FromXml) across the model classes, GroupPicker included, name their element type through a partial Xml namespace path. That breaks or turns fragile when another Xml namespace or type is in scope. They should always bind to the framework XmlElement, with no change in behaviour.

GroupPicker's ToXml override and its shared FromXml declare parameters, locals and return types as Xml.XmlElement. VB resolves that partial name through whatever is in scope, probably an import of System or the project's root namespace. Anything else called Xml that becomes reachable from Model.Designer can capture or make ambiguous the name, even though every call site means System.Xml.XmlElement. The logic itself is fine: BaseToXml(element) after MyBase.ToXml, then the picker settings, and FromXml checking the element name against GetType(GroupPicker).Name.

I'll spell out System.Xml.XmlElement in the signatures and locals. I won't add an Imports System.Xml and write a bare XmlElement, because a bare name can collide the same way. A full name is explicit and local to the file. Because the type is the same, the Overrides still matches the base ToXml, though the base declaration probably deserves a look too. The sibling serializers (Integer, IdentityControl, SearchQuery, TaxonomyType and others) need the same treatment. A test should check that the project compiles and that a GroupPicker still round-trips through ToXml and FromXml with its attributes intact. It should also check that a wrong element name still throws ArgumentException.